A LINQ query that groups and then projects, for example selecting the group key or an anonymous key object, cannot be handled today. The expression walker has no route for projection nodes, so translating such grouped queries breaks. Grouped projections should translate like other queries.

The dispatch switch in this handler sends EldeRia Pro expression types to their own handlers: DbFunctionCall, GroupByKeyReference, GroupBy and the others. Projection has no case, so a ProjectionExpression reaching the walker is not passed to HandleProjectionExpression. The other handler is being reworked so that grouping builds a real GroupByExpression. It registers that expression under the set's alias, lets HandleGroupByExpression run, and for a single-field key swaps the key for a GroupByKeyReferenceExpression. That work probably produces projection nodes inside the key lambda, which then have to travel through this dispatch.

The fix is to add the missing case next to the existing ones, cast, and delegate. A separate visitor is not needed. I still need to check that HandleProjectionExpression exists and behaves properly when called from here. Tests should cover grouping on a single field and selecting g.Key, and grouping on an anonymous key object. Both should translate without an error being thrown.